The sample-import test checks each file's invoice date, net charge and one charge amount, but not the shipment date or the recipient ZIP code that end up in the flat tables. A mapping slip in either field would pass unnoticed, and some formats legitimately carry neither. Each sample should also state its expected ship date and ZIP, with "none" allowed where the format lacks them. The test classes each keep their own copy of the "path of a sample file" helper and the import-and-wait loop. They should share one so the copies stop drifting apart.

Today `ASampleFileImportsWithItsValues` imports one sample through `ImporterFactory`. It then runs a single query that joins PACKAGE, INVOICE, PACKAGE_CHARGES and the flat tables, filtered by tracking id and charge description. It reads the invoice date as a yyyymmdd string and five decimals: the net charge twice and the charge amount three times. Nothing checks the shipment date or the recipient ZIP. Those are the fields most likely to shift between the FBO, EDI and FFT layouts, so I want the theory to cover them too.

I'll extend the same query rather than write a second one. I select `CONVERT(VARCHAR(8), F.ShipmentDate, 112)` so the date compares as a plain string, the same way the invoice date already does, and I select `FC.RecipientZipCode`. These become columns 6 and 7, after the five decimals, so the `Enumerable.Range(1, 5)` decimal check stays as it is. Each `InlineData` row gains two strings, `shipped` and `zip`. I assert them together as a pair, reading each column as null when `IsDBNull` is true and as a string otherwise.

The null case matters. FBO SmartPost has a ZIP (30301) but no shipment date, and the FFTv45 export carries neither, so those rows pass null. If the query returned something where I expect null, or the reverse, the test would fail. That is the behaviour I want, because it catches a field wrongly filled as well as one wrongly left empty. CONVERT of a NULL date gives NULL, so the date column needs no special handling. The values I put in the rows (20140110/80202 for the Express/Ground samples, 33602 for the 2011 variant and the EDI C3PO one, and so on) have to match what the sample files actually hold. I'll check each against the file rather than assume the variants agree.

Separately, ImportTests and ExportTests each define a `Data` path helper, and ExportTests, the report fixture and the custom-field tests each have their own import loop. The loops differ slightly: one tracks a `failed` flag, one uses `Assert.Null` on the message, one uses `IsNullOrEmpty`. I'm moving `Data`, an `Imported(params string[])` that builds a new database, and an `Import(provider, files)` into `TestSql`. The shared loop waits up to two minutes per file and asserts that `ExceptionMessage` is null or empty.

ExportTests reimports a temp file that it wrote itself, so the shared `Data` has to leave a full path alone. `Path.Combine` already returns the second argument when it is rooted, so no branch is needed, and I'll say so in its summary. ImportTests keeps its own `Import` wrapper, because that one reports which event the importer ended in and supports cancelling. That is exactly what the refusal and cancel tests look at, so the assert-success helper can't replace it. Only its path lookup moves to `TestSql.Data`, along with the one in the refusal test. `TestSql` now needs the Threading, Import and Xunit usings.

What the tests should pin down: every sample row yields exactly one matching row, and that row has the right invoice date, net and charge amounts, shipment date and ZIP, with nulls where the format lacks a field. The export, report and field-manager tests should behave as before on top of the shared helpers.